When a user overrides an amount on Maryland Form 510 with its override button, the form's calculated tax and the refund/owe meter still use the original stored value. Overridden amounts should feed the calculations, so the tax and the meter reflect what the user entered.

Today the Amount helper for Form 510 runs a select against md_scorp_510. It returns BraneNo.FormatAmount of the first row's column, or 0 when there is no row or no such column. That value never looks at any override the user saved for the field. So an override changes what is shown, but the tax and the meter, which probably draw their inputs through this helper, keep using the stored figure. The cleanest fix is to route the formatted value through BraneNo.OverrideAmount("md", "md_scorp_510", strColumn, "1001", value) at this single choke point. That way every column read for the calculation honours an override without touching each caller. The 0 fallback for a missing row or column stays as it is.

The same pattern applies to Form 504 and to the other states' helpers, so they get the matching wrapper with their own state prefix and table. A UI test on a copy of MD510SAMPLE should override the nonresident members through the override dialog. It should then assert that both the stored balance and lblRefundOweVal move. The test has to fill in the records ZIP and state first, because the page saves itself before it opens the override.